On a 2048-wide screen the menus ask to switch to 1024x768, but the layout they build in that first frame should already match 1024, not 2048. All three menus (iOS, demo, mobile demo) should show the same 0.08 spacing they use at 1024. The test harness should also apply the resolution switch only once the frame ends, as real screens do.

At 1024 width, spmenuios already yields an xx of 0.08. At 2048 the test only builds spmenuios and then checks that Screen reports 1024x768 straight away. That only passes because the test host probably applies a resolution request at once. Real screens apply it after the frame, so Screen.width is still 2048 while the menu lays itself out. Any spacing derived from the live width then comes out for the wrong screen. The spacing of the mobile and demo menus is not checked here at all.

I'll make the host apply the switch at the end of the frame. Each menu that requests 1024x768 should lay out for the size it asked for, not read Screen.width back. Reading it back only works if the switch is instant. spmenudemo and spmenudemomibile probably depend on mpmaster.camaspect, so the test sets "43" before building them. The test should check that all three menus report 0.08 at 2048. It should also check that Screen reads 1024x768 only after Host.Step.